The race pause scene setup only creates some objects ("Pause", "PauseButton", "SplashScreen", "SplashStatus", "QuitBG") when they are missing. What gets built therefore depends on which setup ran first. "QuitBG" is the clearest case: its collider ends up enabled or disabled depending on order. Each object should have one owner and be built the same way every time, so the scene is predictable.

RacePause looks up "Pause" and "SplashScreen" with GameObject.Find and only makes them if they are missing. It adds the "PauseButton" sprite and the "SplashStatus" label under the same guard, and makes a plain "QuitBG" button when none exists. The race-end setup builds "QuitBG" under the same kind of guard, but it turns the collider off. Whichever setup runs first decides what "QuitBG" is. If RacePause runs first, the background keeps a live collider and the race-end setting is skipped. These guards hide ordering problems instead of settling who owns an object.

I want each builder to create its own objects with no checks. RacePause builds the Pause button, puts PauseScreen under it, and builds SplashScreen with its SplashStatus label. I'm dropping "QuitBG" from RacePause, and the race-end setup becomes its one owner, creating it every time with the collider off. Without the guards, running a builder twice would give duplicates, so each builder must run once per scene. That is worth checking. The pause button's sprite no longer comes from RacePause, so I still need to check where its icon is now set up. A test should build the full scene and confirm that there is exactly one "QuitBG" and its collider is disabled, and exactly one Pause and one SplashScreen.